Every FTP operation in the deployer library (uploading a stream, creating a directory, downloading a file, listing a directory to find the latest revision) goes to one fixed repository server address. That means the library can only ever talk to the production repository. It cannot be pointed at a staging server, and tests cannot run it against a local throwaway FTP server. I want the repository root to be configurable through a `REPOSITORY_URL` environment variable, falling back to the current server when the variable is unset, so existing deployments behave exactly as they do today.

Right now each method in this FTP helper class builds its request by concatenating the literal repository root, ending in a slash, with the relative path it was given. That happens in `PushStream`, `CreateDir`, `GetFileFromServer`, `DownloadFile` and the directory listing used to work out the revision number. The credentials already sit in a static `NetworkCredential`, but the address is repeated inline in every `WebRequest.Create` call. So there is no single place to change it, and no way to change it without rebuilding.

I'll lift the root into one static string next to the credentials. It reads `Environment.GetEnvironmentVariable("REPOSITORY_URL")` and falls back to the current address with `??`, and every request concatenates against that field. I considered adding a settable property or a parameter on each method. The environment variable, though, needs no API change for callers such as the example deployer program, and a test fixture can set it without the library knowing tests exist. Keeping the field static matches how the credentials are already handled.

The value is read once, when the class is first initialised. Anything that wants a different server, such as a test fixture starting a local FTP server on a random loopback port, has to set the variable before the first call into this class. Changing it afterwards has no effect. The value must also end in a slash, because paths are appended directly. I'll say that in the doc comment rather than normalise it, to keep the concatenation identical to today. `??` only covers an unset variable, so an empty value yields an empty root. I'll need to check the rest of the file for any other hardcoded occurrence of the address so nothing still bypasses the field. The credentials stay fixed, so a test server has to accept the same user and password.

A test should start a local FTP server rooted in a temporary folder with the expected `repository2/mods` layout. It should set `REPOSITORY_URL` to that server before anything touches the library, then run the higher-level repository operations (adding mods, pushing revisions, re-initialising) and assert that the files appear under the temporary root with the expected contents. That confirms every request path honours the configured root, not just one of them.